When an activity finishes, the task returned by its start method can fail with an ObjectDisposedException instead of completing. If the activity is disposed before its state machine finishes, that task never completes. Either way, callers awaiting the activity can crash or hang, so both cases need to complete cleanly.

Today the start method creates a ManualResetEvent in `_completionEvent`, and a `Task.Run` body waits on it through the field. When the state machine finishes, the completion path calls `Set()` and then immediately `Dispose()`. The waiting thread may not have woken yet, or may not have reached `WaitOne` at all, so it can touch a disposed handle and throw. Separately, `Dispose(bool)` tears down `_fsm` but never signals the event, so a pending wait blocks forever.

I'll have the waiter own the event's lifetime. The task captures the event in a local, waits on it, then disposes it itself. The completion path only sets the event and clears the field, and `Dispose` does a null-conditional set and clear, so it releases a pending wait and is harmless after normal completion. Adding a lock around `Set`/`Dispose` would also work, but it is heavier than giving disposal to the one thread that can know the wait is over. The other activity class uses the same pattern and needs the same change. Tests should check two things: normal completion ends the task without an exception, and disposing mid-run lets the awaited task finish.